The web-task executions gateway controller no longer builds, because its usage-tracking attribute refers to the feature through `UsageTracker.TrackedFeature.WebTaskGateway`, and that qualification no longer resolves. The controller should compile again and still record its section under the WebTaskGateway feature.

Today the controller's TrackRecentSection attribute names the feature as UsageTracker.TrackedFeature.WebTaskGateway. The file imports Morph.Server.BusinessLogic.Services.UsageTracker, so UsageTracker probably resolves as a namespace or type through that import or the surrounding namespaces. Since no other file changes here, the enum most likely sits in Morph.Server.BusinessLogic.Services, or that prefix clashes with something else in scope, and the qualified form no longer binds. That would need a quick check.

I'll add a using for Morph.Server.BusinessLogic.Services and refer to TrackedFeature directly. This matches how a plain enum reference reads elsewhere, and it avoids a long, fragile full qualification. The value stays WebTaskGateway, so tracking behaviour is unchanged. I need to confirm the new import adds no ambiguity with other names in that namespace. Other controllers that use the same qualified form probably need the same fix. A build plus a check that the attribute still reports WebTaskGateway is enough to pin this down.